A skit can finish in the same frame it starts, for example when no commands are queued or every command ends at once. Then isRun drops and the callback fires before the caller has begun waiting. Flows like the apartment wish sequence can then skip ahead or stall. Run should always end no earlier than the next frame.

Right now `Run` loops over the queued commands, yielding on each `command.Execute()`. As soon as the queue is empty it sets `isRun = false` and invokes `callback`. If there is nothing to run, or the commands complete without yielding, all of that happens synchronously inside the starting call. The intended contract is that the caller raises `isRun`, starts the coroutine, and checks `isRun` from the next frame onward. A run that ends immediately probably breaks that ordering: the caller can miss the end, or see a state it did not expect. The callback also lands in the middle of the caller's own setup.

The smallest fix is to always yield one frame after the loop, before clearing `isRun` and calling back. Adding a frame at each call site would repeat the same guard many times. One extra frame is cheap for normal skits, and commands queued during execution are still drained first. I'll document the guarantee in the summary comment. A test should show `isRun` is still set right after starting an empty run and clears on the next frame.